The estimate window does not build as one class. This part of frmEstimate is declared in the LorsaTro.NET namespace, but the other parts of the same form, including the code that serves the user API and the WBS tab, live in Quick_Devis.NET. The compiler therefore sees separate classes rather than one partial class. This part needs to sit in the same namespace as the rest of the form and compile cleanly. Behaviour must not change: the system global variables written when an estimate is opened must keep their names, types, values and access levels.

Today this file opens the namespace LorsaTro.NET and declares Partial Public Class frmEstimate there, with the DesignerGenerated attribute on it. The other parts of frmEstimate are in Quick_Devis.NET, and so is the WBS tab class, which holds a frmEstimate and reads members such as MatchingEstimate, wbViewWBS, EditEnabled and clUserProfile. Partial declarations only merge when their fully qualified names match. As things stand, this part is a separate class. The interfaces it implements (MelneRia.IEstimateOptions, QDAPI.IMacrosFrmEstimate, QDVUserAPI.IExecutionContextProvider) are not met by one type, and the user-API part cannot see this part's members. The fix is to move this declaration into Quick_Devis.NET.

Once the parts merge, the DesignerGenerated attribute here is probably a problem. The designer part of the form most likely carries it too. That attribute does not allow multiple uses, so two partials both applying it would be a duplicate-attribute error. I'll drop it from this declaration and keep it on the designer part, which still needs a look to confirm it has the attribute. That way the form still opens in the designer.

The second issue is name resolution. In the global-variable block, every WriteGlobalVariable call passes EGlobalVarType.QDVText, QDVInteger or QDVDateTime and EGlobalVarAccess.QDVPublic, QDVReadonly or QDVPrivate unqualified. Under LorsaTro.NET those names resolved somehow, perhaps through a namespace-level import. In Quick_Devis.NET they probably no longer resolve, or become ambiguous with a type of the same name. Adding an Imports alias would be shorter, but an alias at file level could shadow or clash with names in other partial files of the same class. Writing QDAPI.Estimate.EGlobalVarType and QDAPI.Estimate.EGlobalVarAccess at each call is explicit and cannot be mis-bound. This is the enum that WriteGlobalVariable on MatchingEstimate expects, so the argument types match exactly with no conversion.

Only the qualification of these calls changes. The logic stays the same. dGlobalVars is still a snapshot taken before any write, so the ContainsKey tests still reflect the estimate as opened. SYS_Lang_Settings is still deleted. SYS_Is_Temp_File is still 1 or 0 from a case-insensitive temp-path check. SYS_UserNameOfParents is kept or set to "<Unknown>" only when UserPath is non-empty and Transparency is on; otherwise it is blanked. SYS_NameOfChild keeps an existing value but is rewritten as public text. The creation date is written only when it is missing or when the disk time is newer. SYS_ProfileType is ADMIN only for the exact ID "Admin". The database paths loop from 1 to Math.Max(LastUsedDatabasePathNo, 10). The FromTaskManagement/BV9Defaults save and restore around all of this stays as it is.

Other parts of the file may also use unqualified EGlobalVarType or EGlobalVarAccess, and those would need the same treatment. I also need to check any other reference to LorsaTro.NET, such as resource names tied to the form's namespace or designer code, so the form's resources still load after the move.

A test should open an estimate and check the written global variables. SYS_Prevent_From_Merging must be a readonly integer 0 and SYS_Status_Bar_Custom_Label a private empty text, both only when they were absent. The rest should be public with the same values as before. The test should also confirm there are ten SYS_PathToDatabases entries numbered 01 to 10 when LastUsedDatabasePathNo is below 10. Finally, a macro calling the user-API members on the form should reach this same instance.